The test that seeds fake uninstall registry entries writes the same two app names as an inline array in two places: once when creating the keys and again in the finally cleanup. Keep the list in one place so the setup and cleanup cannot drift apart and leave stray registry keys behind.

Right now the test creates subkeys under HKLM's Uninstall path for "7-Zip 23.01" and "ZoomIt 8.01" by looping over an inline array. The finally block loops over a second inline array with the same literals and calls DeleteSubKeyTree for each. If someone adds or renames an app in the setup and forgets the cleanup, the test quietly leaves real registry keys on the machine. That could also skew later runs that read installed apps.

I'll declare a single local string array before the loop using a collection expression and loop over it in both places. This is the smallest fix, and it stays inside the test. The local is declared before the try, so it is in scope in finally. Behaviour is unchanged. DeleteSubKeyTree still passes false, so a key that is already missing does not throw. Nothing else needs to change, and the test's assertions stay as they are.